Module1 has a pile of accessors with unreadable names (aqmf, abue, atef, augu, atgi, asep, aqjs, aqos, aryj, aiqm, abvt, agit, atmk). Several of them return the same singleton as another accessor, or just forward to a clearly named getter. Code that calls them is hard to read and hard to search: nobody can tell from a call like Module1.atef().CanMoveGroup(...) what is being asked. I want these duplicates gone. Every caller should reach the user-data editor, selection, display groups, string catalog, map display collection and delayed binding through one clearly named getter each, with no change in behaviour.

Each of these accessors only hands back an instance. Most of them return Singleton_t<T>.Instance for some T. aiqm returns bc.MapDisplayCollection_t.Instance, the same thing the accessor just above it already returns. atmk returns bc.UserSettings_t.Instance directly rather than going through Singleton_t. abue and atef do nothing but forward to GetDisplayGroupManager and GetUserDataEditor. StringCatalog_t alone has four copies (aqjs, aqos, aryj, asep), and UserDataEditor_t has three (atgi, augu, atef). That duplication is why the code is hard to follow. Some of them carry doc comments explaining what their callers do with them, which is a sign the name itself tells the reader nothing.

I'd rather delete the duplicates and point callers at the named getters than rename each one in place. Renaming would keep several entry points to the same singleton. The named getters make the intent plain at the call site, for example Module1.GetUserDataEditor().CanSendGroup(...) in the group-selection dialog and Module1.GetMapDisplayCollection().Events() in the track and route property pages. The property pages subscribe to ScreenSizeChanged, UpdateAspect and MapFinishedDrawing on construction and unsubscribe on teardown. Both sides must move to the same getter so they keep reaching the same Events() object. I still need to confirm that GetSelection, GetResourceManager and GetDelayedBinding exist in Module1 and return exactly the Singleton_t instances that aqmf, asep and abvt returned. If any are missing, I have to add them.

Every caller of the removed names has to move: the selection dialogs, the header classes that build column labels from the string catalog, and the property pages. The callers of agit, aqjs, aqos, aryj, atgi and atmk also need a look. Their replacement must return the same object, and for atmk that means bc.UserSettings_t.Instance, not a new Singleton_t wrapper. I'm leaving aqln, abkx, vvu and ahnj alone for now, since callers still use them.

The compiler is the main check, because any missed caller fails to build. Beyond that, a test should pin down that each remaining getter returns the same instance the old accessor did. It should also show that a property page unsubscribes from the same map events object it subscribed to.